The prototype has no real wave yet. After the opening enemy nothing else ever spawns, and the enemy-count text never changes. Cutting an enemy does not report it to the enemy manager, so clearing the stage never ends the game. After game over the player probably keeps updating and can undo its hidden state. What is wanted is a wave of ten more enemies, one every four seconds, with the count text going down as each appears. Game over should come when the last one is cut or after the third hit. The player should stay hidden after game over. Tests should cover all of this and stop after a fixed limit instead of hanging.

Right now `EnemyManager.Update` is empty, so the only enemy is the one placed in the scene. `Enemy` switches its cut pieces to gravity when the slash lands, but it never calls `EnemyManager.I.CheckEnemyList`, so the manager's list never shrinks and the end-of-wave check never runs. `GameSystem`'s game-over path sets the debug text to "GameOver" and makes the player's sprite clear, but the player component stays enabled. My guess is that the player's damage-flash logic then sets the color back to white.

My plan is to accumulate `Time.deltaTime` in `EnemyManager.Update`. Once the total is more than `enemyGenerationTime` and `generationCount` is still positive, I instantiate the prefab, add it to the list, decrement the count, reset the timer and write the count to `enemyCountText`. `Enemy` will call `CheckEnemyList(this)` when the cut resolves, and game over will disable the player. I could count the frames between spawns in a coroutine instead. I prefer the timer because it matches the frame-stepping harness the tests use, and it keeps the timing easy to follow.

There are a few edge cases. The timer uses a strict comparison and resets to zero, so a spawn can come one frame late. The interval test therefore allows 240 or 241 frames rather than exactly 240. The count text shows the number left after each spawn, so across the ten spawns it should read 9 down to 0, and the opening enemy is not counted. `CheckEnemyList` sits inside the loop over slice infos. If one slash produces more than one info, it could be called twice for the same enemy, and I need to check that this does no harm. Ending the wave by cutting must leave HP untouched, because "HP2" should still be there.

The existing restart test has an unbounded while loop that waits for HP2 to vanish. If damage ever breaks, that loop spins forever. I am adding a `StepUntil` helper capped at 6000 steps, about 100 seconds at 60 steps a second, and moving that loop and the new waits onto it. Then a regression shows up as a failed assertion, not a hung run.

The tests need to pin down several things. A slash leaves no `Enemy` behind and produces exactly two gravity-enabled rigidbody pieces at the enemy's old position, with no `SlicedSprite` or polygon collider left on them. An enemy reaching the player removes HP2 but keeps HP1, and it turns the player red within 30 frames and then back to white. After the third hit the text reads "GameOver" and the player is still clear 60 frames later. Over 50 seconds exactly 11 distinct enemies appear, with the spacing and count text described above. Cutting all 11 enemies one after another keeps the debug text empty until the last cut and then shows "GameOver".